The cashier screen cannot be opened directly on a particular tab. The home lobby's deposit button and tournament registration both need it to open on Deposit, but Deposit has no working tab today. There is also no KYC tab. Switching tabs leaves deposit and KYC content visible when it should be hidden. Deposit needs to send the player to the chosen payment gateway, or to the site's deposit page when there is no gateway order, and a double tap must not start two orders. Withdraw confirmation and the back handling should close their popups reliably. The chip buttons should say "coming soon" rather than do nothing.

Today the page drives everything through SetTabs, which knows the dashboard, withdraw, redeem and e-mail sections. HideAllTabs resets the opacity of DashboardBox, WithdrawBox and RedeemBox and hides WithdrawMoney and the other sections. SetTabs has no branch for "DEPOSIT" or "KYCDocument", so a caller cannot land on either. The body of the class also relies on vm, translateExtension and the popup objects, and I find no declaration for them at the head of the class. I also see no constructor that takes a header. The file still imports Plugin.Multilingual, DalriRia.Language, DalriRia.Resources and a ShareFile alias. The translation helper now lives in DalriRia.LanguageHelpers, so those imports should give way to the new namespaces.

My plan is to put the state in a CashierViewModel held as a field and set as the BindingContext. The page keeps only view concerns: the bank pickers, the withdraw-confirm, cancel-request and KYC popups, a DataTemplate built from CashierItemTemplate, and the busy flag. A new constructor taking Header chains to the parameterless one, which I still need to check for InitializeComponent. It wires vm.ShowWithdrawConditions to OnShowWithdrawConfirmPopup, calls InitData and SetTabs(Header), and then starts loading. GetPaymentgatewayNotes awaits vm.GetBanksAndPendingRequests. It then fills the withdraw-bank and add-bank slides and projects AllBanksList into ItemDataSource for the DroupDownBanks dropdown, with a null-conditional in case no banks come back. History and dashboard become thin wrappers over the view model. I prefer this to keeping web calls in the code-behind, because the view model is also what the KYC popup receives.

In SetTabs, both new branches follow the existing pattern. They disable the page, await HideAllTabs, set the tab title, show the section and enable the page again. DEPOSIT also sets DepositBox.Opacity to 1. KYC refreshes the dashboard data. HideAllTabs must then clear DepositBox, Deposit and KYCDocument as well, or they stay on screen after a switch.

Deposit has more edge cases. OnBtnDeposit returns early when IsAllowDeposit is false and clears the flag before the server call, so a second tap is ignored. If GetPayGatewayDetails returns null, the flag is restored. A null OrderId means there is no gateway order, so the URL opens as the site's deposit page. Otherwise a PaymentGatewayWebView is pushed modally, with PopupClose hooked to OnPaymentSucccessfull, and the flag is restored. Any exception also restores the flag and is traced. The KYC popup is guarded by IsPageOpen so repeated taps don't stack it. A const maxSizeInBytes of 1 MB documents the limit: a document of more than twice that is refused. The chip buttons only toast toastMsgComingSoon. The menu button pops the modal back to the lobby, and the notification button pushes NotificationBaners.

Two smaller fixes go in as well. The back handler matches the top popup's name against "ConformationPopup", and it should match "ConfirmationPage". I want to confirm that this is the real type name. The withdraw-confirmation close and confirm handlers call PopupNavigation.Instance.PopAsync directly. They should go through PopupCloseCommand like the other popups, and I should check that this also resets the confirm popup's reference.

Tests should construct the page with "DEPOSIT" and wait for the data to load. They should then assert that the Deposit stack is visible, WithdrawMoney is not, DepositBox has opacity 1, the balance is shown and the pending request appears. A deposit test should pick an amount and gateway, tap BtnDeposit, and check that a PaymentGatewayWebView is on top and an order exists on the server. KYC uploads should cover the size refusal.